The admin site has small redundancies in many components. Some API results go into a temporary local before the field is assigned. Dialog results are stored in variables that are never read. Some casts, `?? null` operators and null-forgiving marks serve no purpose. These trigger analyzer and IDE suggestions and add noise. The code should be tidied with no change in behaviour.

In the dashboard component, both branches of the region check await `LinenHubClient.Dashboard.Get` into a local named `result` and then copy it into `_dashboardData`. One branch sends all allowed region ids and the other sends only `CurrentRegion.Id`. I can assign the awaited value straight to the field. The order does not change: the field is still set only after the await completes, and the event summaries are still fetched afterward whatever the region state. In the render tree the `Height` parameters for `PortalStatusListComponent` and `EventTreeComponent` are passed as `(int?)300`. I want to drop the cast. That needs a check first. `AddComponentParameter` takes an object, so a plain 300 is boxed as int. Boxed int and boxed int? are indistinguishable at runtime, so a nullable `Height` property still receives 300. I should still confirm both components declare `Height` as int or int?, not some other numeric type.

The same pattern shows up across the other components: temporary locals, discarded dialog results, a redundant `Select(x => x)`, `?? null` on `CustomerId`, and a `!` on a string literal. I'll apply the same kind of edit everywhere and leave conditions and comments alone. Tests should pin down that the dashboard still loads data for both the all-regions and single-region cases, and that skeleton rows still appear while `_dashboardData` is null.